The QR code editor leaks memory. Each time the code preview is redrawn, for example after a key is released in the text box, a new image is produced, and nothing frees the one it replaces or the temporary objects used to build it. Editing a long text therefore piles up bitmaps and GDI handles. After a redraw, the earlier preview should be released and the intermediate objects freed.

Right now the redraw asks the QRCoder generator for a QRCodeData, wraps it in a QRCode, and renders a 20-pixel-per-module Bitmap. It then assigns a resized copy of that bitmap to picQRcode.BackgroundImage. Only the generator sits in a using block. The code data, the QRCode renderer and the full-size bitmap are left for the finalizer. The image already in the picture box is overwritten and never freed, so each redraw leaves one more GDI bitmap behind.

I'll nest using blocks around the code data, the renderer and the full-size bitmap, which is safe because the resized copy is a separate Bitmap. To release the previous preview, I'll hold it in a local, assign the new bitmap first, and then dispose the old one. That order means the control never points at a disposed image while it might paint. On the first draw the background image may be null, so it needs a null check. The test should capture the image before the change, fire OnKeyUp on txtQRcode, and then assert that the old image is disposed: reading Width on it throws ArgumentException.